A single bomb can hit more than once. When it lands where two targets overlap, such as the two gryphons of a pair flying together, both take damage. When it touches two neighbouring sections of a snake, the snake loses hit points twice. A bomb should be spent on its first hit, so it damages exactly one target and deals its damage exactly once per impact. This keeps the balance the way the damage values intend, and a regression test should hold it there.

The bomb collision handling probably tests the bomb against every candidate target, and for the snake against every section, without stopping once one of them reports a hit. A bomb overlapping two stacked gryphons, or the seam between two snake sections, then applies its damage twice. The fix belongs in the collision code, which still needs a look: once a hit registers, the bomb should be consumed and the checks for that frame should end. Capping damage per target would not be enough, because the gryphon case involves two distinct targets, and only one of them should be hurt.

The regression test covers both shapes of the problem in one run. After StartLevel1 I take the dragon's first bomb from its _bombs field. I create a gryphon pair with Background.createGryphon and a snake with createSnake, stack both gryphons at (400, 100), and park the snake well away at (800, 150). Firing at 400 + 40 − 85, 100 + 16 − 32 relies on the bomb appearing at an offset of 85 by 32 from the fire point, so it lands on the gryphons. After one frame exactly one gryphon should have fewer hit points than its maximum.

For the snake, I set HitPoints to 100 and read the _section list. I work out screen boxes for sections 1 and 2 from the snake position, each section's offset() and its texture size, and take the centre of the region where they meet. I fire so the bomb's 32‑pixel box is centred on that point, which makes it touch both sections. After one frame hit points should equal 100 minus bomb.Damage(). A small Box helper builds each rectangle, and Math needs the System using.